When a saved session is resumed, the renewal cache and the browser flag on the session come from the saved resume record, not from the app that actually restored the token. If the two differ, renewals go to the wrong token cache. The path that restored the token should decide.

Right now TryAccountAsync takes a silent token from whichever app it was given and reports the lease through EntraClients.LogLease with `path`. It then builds the bearer with AccountToken.ForEntra and the AuthSession, and in both places it passes `resume?.Browser == true`. That value comes from the saved record. It can disagree with the app that actually answered, for example when the record says browser but the silent lookup succeeded against the non-browser cache, or the reverse. In that case the session renews against a cache that never held the account. `path` already names where the token came from, so I'll compute `browser` as `path == "browser-cache"`. I'll use that one value for both the bearer and the session so they cannot drift apart, and drop `resume` from what the local function captures. I'll update the comment on the function to match.

This relies on the exact "browser-cache" string. I still need to check what every caller passes as `path` to make sure the browser route uses that literal. The cleaner fix, passing the app kind explicitly, would change the callers, so I'm keeping to the string the logging already uses. A test should resume with a record flagged browser while the token comes from the non-browser app, and the reverse. It should assert that the session's browser flag and the renewal cache follow the restoring path, not the record.